When more than one melee hero is in the party, a monster only looks at the followers in slots 1 to 4. If none of them is a live target, it drops its target and stops attacking, even when the lead hero is right there and alive. Monsters should fall back to attacking the lead in that case.

Right now, when GameHeroManager.meleeCount is above 1, the selection loop walks indices 1 through 4 of attackTargetList. It picks the first one that is present and passes IsTargetLive. If nothing matches, it falls through to clearing attackTarget and calling MeleeAttackEnd. Slot 0, the lead, is never checked on that branch. So a monster standing next to only the living lead gives up. The single-melee branch handles the lead on its own, which is why this only shows up with several melee heroes.

The fix is to keep followers preferred and add a check of slot 0 after the loop, using the same ContainsKey and IsTargetLive test before the final fallback. I don't want to fold 0 into the loop's range, because that would make the lead the first choice. The edge cases a test should pin down:
- followers listed but dead, with the lead alive, makes the lead the target;
- no lead entry in the list still ends the attack;
- a live follower still wins over the lead.

The header comment and the fallback comment need updating to describe this.